The scene-building code has its own helper for creating error-capable text labels, which duplicates the shared label helper used elsewhere. I want the profile screen and the tournament creation panel to build their field labels through the shared helper, so there is one way to make these labels and the duplicate can go.

Right now `ErrorText` adds an `ErrorLabel` with a `Text` component, sets the caption, and sets `ErrorColor` to `Color.red`. Its callers are the profile screen (name, club, e-mail, password, repeat password, country, biography labels) and the tournament creation panel (the two password labels). This is probably the same job `ErrLabel` does, so keeping both means two helpers that can drift apart. I will switch every call to `ErrLabel` with the same names, parents and captions, and delete `ErrorText`. I'm not adding a new helper because one already covers this.

Before deleting, I need to confirm that `ErrLabel` returns an `ErrorLabel`, because the fields such as `PasswordLabel` and `UsernameLabel` expect that type. I also need to check that it sets the caption text and some error color. If its color differs from red, how validation errors look will change. A search for any remaining `ErrorText` callers has to come back empty. A test should build both screens and check that each label exists under the right name with the right caption and the expected error color.